Bosses appear in the wrong levels. The spider is tied to "SwampArena" and "SwampFinger5", the mastodon to "NorthPoleTop", and the knight to any level whose name contains "Arena". The map, however, names the boss levels "Swamp", "TileDungeon_Arena_Octogon" and "TileDungeon_Arena". Each boss should appear in the level the map names for it. Separately, the first dungeon currently spawns every skeleton kind, including the wanted one. That skeleton should come only from a bounty's hide-out, so the bounty stays meaningful.

Right now the boss prefab is chosen from Application.loadedLevelName with loose matching. "SwampArena" or "SwampFinger5" gives the spider and "NorthPoleTop" gives the mastodon. Any name containing "Arena" gives the knight, which also catches names such as "TileDungeon_Arena_Octogon". The boss levels are really the ones the map declares in LevelDesc.LoadLockedTexture, and those are "Swamp", "TileDungeon_Arena_Octogon" and "TileDungeon_Arena". I'll match those three with exact equality instead of Contains. With exact matches the octagon arena can't fall through to the knight, and the order of the checks stops mattering. I'm keeping the hell hound's Pillars/Pyramid substring test as it is. When no boss is picked, the skeleton start spawn still happens as before.

Moving the spider into "Swamp" has a knock-on effect. The later check lv.StartsWith("Swamp") && lv != "SwampArena" now also adds shamans, their king and coin-stealing larvas to the spider fight. I'm accepting that, but it changes the spider test. The ring takes damage on the way in, so the old check of "health below 500 within 2 seconds" is unreliable. The test should heal the ring first, record its health, and then assert that health dropped while the acid sound clip is playing. The mastodon test has to load "TileDungeon_Arena_Octogon" instead of "NorthPoleTop". I also need to check that nothing else still treats "SwampArena" as the spider level.

For TileDungeon0 the loop runs from index 1 over every Skeletons entry. The wanted skeleton is probably the last entry, so I'll stop the loop one short at Skeletons.Length - 1. I should confirm the wanted skeleton really is last and that a bounty's hide-out spawns it. A test should pin down that each boss appears in its mapped level and that TileDungeon0 never spawns the wanted skeleton.